Dates and places only come out right under the "G" format. A date or place whose formatter has another default format, such as "D" or "S", falls through to generic formatting instead of giving "Bef. Sep 1907" or "London". Also, custom date and place formatters set on a fact formatter are not honoured when facts are formatted. Dates and places should render the same way under any format, and callers' formatters should take effect.

Today `DateFormatInfo.InnerFormat` and `PlaceFormatInfo.InnerFormat` only recognise their types when the format is "G". Anything else goes to `base.InnerFormat`, so a formatter set up with a different `DefaultFormat` loses the date and place handling. Neither class makes use of the format letter beyond that gate, so I am dropping the gate rather than listing extra letters. That means a TextDate, KeywordDate, DateRange, SDN date, place or place name is formatted the same way under any format. A DateRange still passes its format and provider to both ends. `PlaceFormatInfo`'s two constructors only forwarded to the base, and I am removing them. Any caller that passes a default format to the constructor still needs a look, and it should set `DefaultFormat` instead.

The fact formatter probably hands its date and place formatters on as the format provider. But `FormatInfo.Format` ignores the provider, so the receiving formatter applies its own rules. I am teaching `Format` to ask the provider for an `ICustomFormatter`. If that is a different `FormatInfo`, `Format` delegates to it. The `other != this` check stops the delegate from handing back to itself when the same provider comes along again. A test should pin down several things: bracketing and quoting subclasses show up in the "G" and "Lf: d" output of a fact, `FactFormatInfo.Default` stays plain, and a date and a place render under "D" and "S" defaults.